Editing an existing street entry in the street dictionary window quietly resets its status to in-use, whatever status it had before. Saving a change to an entry should keep the status the row already shows. New entries should still be created as in-use.

Right now the save routine builds one clsRegStreetInfo_VO for both the add and the edit case. It always sets m_intStatus to INT_USE and stamps a fresh creation time before branching. In the edit branch it only fills in m_strStreetID from m_txtName.Tag and then calls m_lngDoUpdStreetInfoByID. So every update sends INT_USE and overwrites whatever status the record had, which means a disabled street comes back as active just because someone fixed its name.

The least disruptive fix is to overwrite m_intStatus in the update path only. I take it from the selected row of m_lvwShow, column index 4, which probably holds the status, and I leave the shared default for inserts alone. I could re-read the record from the domain layer instead, but the list already holds the value. This relies on SelectedItems[0] existing and on that cell parsing as an integer, so I should check that the column really holds a number. I'll also update the comment. A test should edit a non-INT_USE row and confirm its status survives, and confirm that new rows still get INT_USE.